Four separate problems need fixing. A tube-fin coil with staggered, convergent alternating-row layout numbers the first tube after each two-column pair into the wrong row or column. A stream state set as saturated from temperature and quality reports pressure as its two-phase parameter. The tube-fin correlation recommendation labels its two-phase picks as microchannel correlations, although they come from the tube-fin built-in tables. Staggered bare-tube air HTC jumps at Re = 1000 because the low-Re blend uses the inline row correction. Each of these gives wrong geometry or wrong results.

I am fixing four small faults and pinning each one with a test. In the bare-tube Zhukauskas path, the staggered branch blends linearly between Re = 100 and Re = 1000. Both endpoints, outputHTC1 and outputHTC2, are built with GetC2Inline(Nl). Everything else in that branch is staggered, and the staggered power law above 1000 probably uses the staggered row factor. So the blend's upper end does not meet the curve it hands over to. Switching both endpoints to GetC2Stag removes the step. The upper endpoint still uses the ST/SL < 2 staggered form whatever the pitch ratio is. That is a separate question, and the existing comment already records it. I choose a test geometry that stays inside it: ST = 0.025 and SL = 0.02 give a ratio of 1.25. With OD = 0.01, the gap velocity is 5/3 of face velocity. Using the stated air properties, 0.9 m/s face velocity lands exactly on Re = 1000. Evaluating at 0.8999 and 0.9001 and requiring the ratio within 1% pins continuity.

In the stream state, SaturatedTx stores Temperature and Quality but sets mTwoPhaseStateParameter to Pressure. A comment defends this, saying both saturated-quality modes record pressure. That is wrong for a state defined by temperature. Anything that later re-derives the saturation point from the recorded parameter would anchor on the wrong variable. I set it to TwoPhaseStateParameter.Temperature and drop the comment. Callers that branch on this parameter still need a look, in case any of them relied on always seeing Pressure. The test sets a saturated state at 280 with quality 0.3 and checks the parameter reads Temperature.

In the recommendation code, the tube-fin HTC and DP routines pick a value from the TF tables. They return TFRTPHTCCorrelations and TFRTPDPCorrelations values, but then stamp RTPCorrelationType as MicroChannel. The stored integer is then probably read against the wrong table. The type should be BuiltIn, matching where the index comes from. I am not adding a new correlation type, because the built-in tables are already the source. The test loads the sample file and asserts that both RecommendHTCCorrelations and RecommendDPCorrelations return BuiltIn.

For the alternating-rows layout, GetTFTubeRowsNColumns needs a look at how it advances after a pair of columns. With 3 rows and 5 columns, the columns hold 3, 2, 3, 2, 3 tubes. Tubes 1–3 fill column 1, tubes 4–5 fill column 2, and so on, so tube 11 must be row 1 of column 5. The arrays are 1-based, so 14 slots cover 13 tubes. The test checks tube 11, the first tube after the second pair. That is the boundary where the counting goes wrong.

Each test targets exactly the boundary or label that is wrong today. None of them depends on broader numeric results that might shift for other reasons. The bare-tube test uses a tight tolerance so that a leftover row-factor mismatch would fail it.